The method that collects every area load in a Grasshopper document is harder to read than it should be. Its variable names mislead (a path count is called "branchless", the collected loads are "node" and "temp"), the result list is PascalCase unlike other locals, an unused local sits in the loop, and the casts take a needless detour through object. I want it tidied so it reads clearly, with exactly the same results.

GetAllAreaLoads walks document.Objects and skips the calling component by instanceGuid. For each parameter with non-empty VolatileData, it loops over PathCount branches, casts each branch to List<IGH_Goo>, and keeps the items whose TypeName is "Area Load", casting them to AreaLoad. The logic works, but the names get in the way. "branchless" holds a path count. "temp" is the branch's values. "node" is an area load. AllAreaLoads is PascalCase for a local. The string name = obj.Name is assigned and never used. Both casts go through (object) first, which only adds noise.

I'll rename these to pathCount, values, areaLoad and allAreaLoads, drop the unused name local, and cast directly. A direct cast should be an explicit reference conversion here, since it goes from the branch's type to List<IGH_Goo> and from IGH_Goo to AreaLoad. It should behave at runtime exactly like the detour through object, including throwing on a branch of another type, as the existing comment says. Whether the compiler accepts the direct casts depends on how AreaLoad and the branch type are declared, so the build has to confirm it. I'm leaving the loop bounds, the TypeName filter and the self-skip untouched, so the returned list should be identical. A test would pin down that a document with mixed goo returns only the "Area Load" items, and that an empty document returns an empty list.